The splash screen's handler for losing focus is named `SplashScreen_Leave`, but it is wired to the form's `Deactivate` event, not `Leave`. The misleading name makes the code confusing to maintain. Its name and region label should match the event it actually handles, with behaviour unchanged.

In the designer setup, `this.Deactivate` is hooked to `SplashScreen_Leave`, and that method simply calls `this.Close()`. The method name and its surrounding `#region SplashScreen_Leave` and matching `#endregion` comment suggest the Control `Leave` event, which fires when focus moves between controls inside a container. The code really runs when the form loses activation to another window. Anyone reading it could wrongly conclude the splash closes on an internal focus change, or might "fix" it by switching the subscription to `Leave`, which would break the close-on-click-away behaviour.

I'm keeping the `Deactivate` subscription, since that's the intended trigger, and renaming the handler to `SplashScreen_Deactivate`. The designer hookup and the method declaration have to change together so the code still compiles. The summary comment already describes focus moving away, so it can stay. The form should still close when another window takes activation, so a check that the splash closes on deactivation is enough to confirm nothing regressed.